The script-row model types and their state and event-kind enums currently live nested inside the ScriptEvent class, so every user has to spell them out through it. ScriptEvent is becoming a plain static helper for the shared script-row calls, and the row and word models are moving to the Arrangers models namespace, so the nested names will no longer resolve. The script event control must keep building and behave exactly as before: sorting, reset, analysis state changes, media-type choice and pause filtering. The other users of these types need the same switch.

The control refers to its models everywhere through the enclosing class: ScriptEvent.ScriptEventItem for the rows in ScriptEventList, ScriptEvent.WordItem for the words, ScriptEvent.Analyzation for the state, and ScriptEvent.EventType for the media-type choice. ScriptEvent is being turned into a static helper that hands calls on to ScriptEventService, caches stored word lists and renames stored words. The row and word classes move into CalsaVel.Vegas.Ai.TextBasedEditing.Arrangers.Models. The state and kind enums become top-level AnalyzationState and ScriptEventType in the Arrangers namespace. Once that happens, every nested reference in this control stops compiling.

I could keep the nested names alive with aliases, or leave thin nested wrappers inside the static class. That would keep two spellings for the same thing and make the helper class look like it still owns the models. A using directive for the Models namespace is cleaner, plus a switch to the bare names. The enums already sit in the control's own namespace, so they need no extra import. The other control that builds rows on reload makes the same switch, and so do its helpers such as CheckFullAnalyzed. The remaining users in the project still need a look.

The rename has to keep behaviour identical. The sort descriptions use nameof, which yields only the member name, TrackIndex or SortableStart, so the view sorts exactly as before. The state mapping is direct: NotAnalyzed, Analyzing and IsAnalyzed keep their meaning in PerformAnalyzeAsync, ResetScriptEventItemInMemory and the failure paths. An empty word list still ends in NotAnalyzed. The reset still assigns a fresh ObservableCollection rather than clearing, so a filter set by FilterPause on the old collection's view does not carry over. PauseFilter's cast to WordItem is a plain type swap.

The media-type choice needs the most care. GetEventType parses the menu item's Tag as an integer and casts it, and CreateTemporalAudioFile switches on the result. ScriptEventType therefore has to keep TrackEvent at 0 and Media at 1. The reload path labels rows with Event and Take, which are aliases of TrackEvent and Media. Because they share values, the existing switch still covers them: a Take row renders from the media, and an Event row falls into the TrackEvent case. I must not add separate case labels for the aliases, because a duplicate value would not compile. The default branch still catches any other number from an unexpected Tag and renders the timeline event.

The control's public surface also changes type. ScriptEventList becomes ObservableCollection of ScriptEventItem, and PerformAnalyzeAsync and FilterPause take a ScriptEventItem. Callers such as the row-building code in the other control must construct ScriptEventItem directly, and they do so through the same Models namespace. The XAML templates and bindings that name the item type probably need the new namespace too. That still has to be checked.

A test should pin down a few things. GetEventType, or at least the cast, must map Tag "0" to TrackEvent and "1" to Media. Take must equal Media and Event must equal TrackEvent. A reset must leave a new, empty WordList and NotAnalyzed. The default view must sort by TrackIndex and then by SortableStart, both ascending. A check that an analysis yielding no words ends in NotAnalyzed would also guard the state mapping.